Four inventory-popup test methods carry prefixes like C11_ and C12_ in their names. These prefixes say nothing about what the tests check, and they clutter test-runner output. The tests should be named after the behaviour they verify, so results read clearly and the names don't depend on an outside numbering scheme.

Each of these [Fact] methods in the Tests namespace starts with a case code: C11_ListsTabsSelectionAndGoldPurchase, C11_AdsPurchaseNeedsAVideo, C12_CellsShowLockedUnlockedAndEquipped_TapsEquipOrBuy and C12_RopeRewardUnlockEquipsWithoutPaying. The part after the prefix already describes the behaviour: listing and tabs, ad-gated purchase, cell lock and equip states, rope reward unlock. So the prefix only adds noise. It is unclear what C11 and C12 refer to, and a test name should not depend on it. I'll strip the prefix and keep the rest of each name unchanged, not rename them from scratch. That keeps the change small and easy to check, and the descriptive parts stay recognisable.

Bodies, setup and assertions stay exactly as they are, so no behaviour changes and no new test is needed. The renamed methods must still be picked up and pass. Other test files probably use the same prefix convention and should get the same treatment so the suite stays consistent. Any CI filter or script that selects tests by name with these prefixes also needs checking, because it would stop matching.